The `Format(Distance, DistanceFormatInfo)` method in Teltario.Common calls its format-info parameter `tfi`. That name is unclear and gets in the way for readers and for callers who pass the argument by name. The parameter should have a descriptive name, and the method's behaviour must stay exactly the same.

Right now `Format` takes the distance and a `DistanceFormatInfo` named `tfi`. It converts `distance.MetersValue` from `DistanceUnit.Meters` into `tfi.Unit` and hands the result, `tfi.DecimalFormat` and the unit to `FormatCustomized`. The abbreviation only partly matches the type's name, since its leading "t" matches nothing in it, so it's unclear what it stands for. I'll rename it to `formatInfo`, which reads naturally next to `DistanceFormatInfo`. I'll also update the three uses in the body so the logic stays identical. That includes the conversion call and both arguments passed to `FormatCustomized`.

Since only a parameter changes, ordinary positional callers are unaffected. A C# caller that uses a named argument, `tfi:`, would stop compiling, so I should search the project for that before finishing. The summary comment doesn't mention the parameter by name, so it can stay as it is. An existing test of the documented example, 10 m with Feet and "F1" giving "32.8 ft", should keep passing unchanged, and that is enough to confirm behaviour is the same.